Saving an image to a local file through SaveImgToLocal corrupts the result when the chosen file already exists and is larger than the image. The user confirms the overwrite prompt, but the old file's trailing bytes remain after the new content. A saved image should be exactly the downloaded bytes, whatever was there before.

The save code reads the response stream in 512-byte chunks and writes them to a stream opened with File.OpenWrite(fileName). OpenWrite opens an existing file without truncating it. When the new image is shorter, it overwrites only the start and leaves the old tail in place, so the file is a broken PNG. Opening with File.Create instead truncates an existing file to zero length, or creates it, which is what "overwrite" means here. I prefer that to calling SetLength after the copy loop because it is a one-word change and does not leave stale bytes if the copy stops early.

The existing test only saves to a fresh file, so it can't catch this. I'll extend it: pre-fill local.png with a zero buffer twice the PNG's length, trigger SaveImgToLocal from the page, pick the same file, and find the visible MessageBoxForm asking about overwrite and click OK. Then wait for a new SAVED_ALERT_PREFIX entry past the current ScriptLog count and assert the file equals the PNG bytes exactly, so any leftover tail fails the comparison.